Several places in the messaging code spell out the Unix epoch by hand as a UTC DateTime for 1 January 1970, and they use a bare 10000 as ticks per millisecond. The date arithmetic should read clearly through framework-provided values, and behaviour must stay exactly the same.

ReplayStartLocationDate's parameterless constructor seeds _date with a hand-built UTC DateTime for 1970-01-01 midnight. The same literal appears as epoch_base in the millisecond helper and as EPOCH in the interop property conversion. DateTime.UnixEpoch is the same instant with the same Utc kind, so I can replace each literal without changing the value or its Kind. In the helper, the divisor 10000 becomes TimeSpan.TicksPerMillisecond, which equals 10000. Integer division still drops the remainder, so the example in its comment (1.0009 s gives 1000) still holds.

While I am in Equals, I also drop the single-use local itest and compare the two _date.Ticks values directly. The null and type check stays as it is. Other copies of the epoch literal may remain in files I haven't updated yet, and they still need a look. Tests should pin that a default ReplayStartLocationDate equals one built from the explicit 1970 UTC date. They should also check that the millisecond conversion returns 1000 for 1970-01-01 00:00:01.0009 UTC.